When the server sends a status list for vehicles, creatures, bots or players and one entry carries an id the client does not know (for example a creature that has already expired on the client), every entry after it is applied wrongly or not at all. The client should skip the unknown entry and keep applying the later ones. A stale or unknown id in a broadcast should not stop the other units in that list from updating their position.

Each of these sync handlers loops over the entries, reads an id, and looks the unit up with GetVehicle, GetCreature, GetBot or GetPlayer. If the unit exists, it reads the status block through ReadStatus, and for creatures and bots it also reads a path-corner int. If the lookup returns null, nothing is read, so the reader stays at the start of that entry's status block. The next iteration then reads part of those floats as an id. The existing comments already admit this for creatures, bots and players, and the vehicle path has the same gap. The cause is that the size of the payload depends on whether the unit is found locally, while the server sends it regardless.

The fix is an else branch in each handler that consumes exactly the bytes the found branch would have read: eight floats for a vehicle, three floats plus an int for a creature, five floats plus an int for a bot, five floats for a player. Another option is to build a throwaway unit and call ReadStatus on it, but that is heavier. I need to check that these counts match what each ReadStatus reads with the given flag, because the creature and bot counts differ even though both call ReadStatus(br, false). A test should send a list that starts with an unknown id followed by a real bot or creature, and confirm the real one moves to the new position.